In the pharmacy Renner statistics, entering a filter while the Apothekengruppen tab is open leaves that tab's group grid broken. Once the filter has been applied, the group grid no longer behaves. Sorting it, for example by Umsatz descending, should still show the group, but it does not reliably do so. The group grid should keep whatever filter the user had on it, and it should keep working after the totals for the second tab are computed. This matters because users filter and then sort on that tab as part of normal work.

In the case 1 branch, the method computes the totals for the second tab. The for-loop's initializer assigns gvApothekenGrpGrp.ActiveFilterString = "IsApotheken='x' or IsApotheken='e'". The loop then walks DataRowCount and adds up UmsatzSumme, UmsatzOSprSumme, UmsatzSprSumme, PackungsanzahlSumme, RezeptanzahlSumme, VerordnungenSumme, RohgewinnNettoSumme and RezeptanzahlSprSumme into the kumu…_VGesamt fields. After that it returns. The assignment is never undone, so the grid visible on the Apothekengruppen tab is left holding this summing filter, and the user's own filter is gone.

That is worse than just losing the user's filter. The group table that fillGrids builds probably has no IsApotheken column. A filter that names a missing column can throw when the rows are read, or it can leave the view unusable. The next operation on the grid, such as a sort, then fails or shows no rows. That matches the symptom: a filter entered on the group tab, followed by a sort, and the group is no longer there.

The smallest fix that keeps the summing behaviour as it is: remember gvApothekenGrpGrp.ActiveFilterString in a local before the loop, and run the loop inside try. In finally, put that saved string back, so it is restored whether the loop finishes or throws. I am deliberately not adding a catch. If reading under the summing filter fails, the exception should still reach the caller as it does today. The only difference is that the grid is no longer left damaged.

I considered a different approach: stop going through the grid view and sum from the underlying data source instead. That would avoid touching the visible grid at all. But it would change which rows count. The comment says this deliberately mirrors calculateSumGrpGrpGridView, and whether that filter is right for the group table is a separate question. So I keep the same filter and the same loop, and only restore state afterwards. Whether the totals are correct on a table without IsApotheken is a separate issue I am not settling here.

Some edge cases. If the user had no filter, the saved value is probably an empty string, and writing it back clears the summing filter, which is what I want. Assigning ActiveFilterString twice re-filters the view twice, and that may raise filter-changed events. I still need to check whether any handler on gvApothekenGrpGrp calls back into this summing method, because that could loop. rowIndex comes from earlier in the method, and its starting value does not change.

The test should reproduce the user's steps. Open the form for the Renner statistic with a group created, select tpApothekenGrp, and set cbFilter to index 2 with edFilterValue "10". Wait until the all-pharmacies view carries a non-column filter, so the filter has actually been applied. Then sort the group view's Umsatz column descending and assert that it still shows exactly one data row. Create the group in setup and delete it in a finally block, so that a failing run does not leave data behind for other tests.